The resource editor's record code is littered with explicit casts to object wherever a string or the record itself is handed to the Java-style string-equality and default-text helpers. The casts add nothing and make long conditions, like the translated and semi-translated checks, harder to read and review. Please strip these redundant conversions so the comparisons read plainly. Behaviour must not change: record equality by resource ID, the part-by-part translated check and the default object text from ToString should all give exactly the same results as now.

Right now this record class compares strings through com.ms.vjsharp.lang.StringImpl.equals and always casts the second argument to object first. This happens in the equality override, which compares the other StringRecord's resourceID with its own, in the four per-part checks that set firstFlag through fourthFlag, in the two semi-translated branches, and in the final check that decides translatedFlag. ToString likewise casts this to object before handing it to ObjectImpl.jloToString. Nothing in these casts changes a value. A string or a record converts to object implicitly, so the explicit form is noise.

The cost is readability. The part checks are already long conditions that combine two length tests with an equality, and the extra cast makes them harder to scan against the comment above them. That comment says a part counts as the same only when it is equal on both sides and non-empty on at least one side, and that two empty parts count as differing. I want the code to line up with that rule at a glance. The same cleanup is going on in the strings-selection page and in the custom resource writer, where null casts, object casts on collection calls and the cast on base.MemberwiseClone's result are being dropped. So this file should follow the same style.

The one real risk is overload resolution. If StringImpl.equals has more than one overload, say one taking a string as the second parameter as well as one taking object, then dropping the cast could bind the call to a different method with different semantics. I still need to check what overloads StringImpl exposes before I commit to this. The same goes for jloToString: if some overload takes a narrower type than object, passing this uncast could select it. If there is only the object-taking signature, then removing the cast compiles to the same call and the change is purely textual.

I am leaving the logic alone even where it invites tidying. The odd hasDestThird != false, the int flags that are immediately turned into bools, and the nested semi-translated branches are all tempting. But rewriting them would mix a behavioural review into what should be a no-op cleanup, and the translated rule is subtle enough that I would rather touch it separately. The null check on destinationString ahead of the length and equality calls also stays exactly where it is.

Edge cases to keep in mind are the ones the conditions already encode. Empty parts on both sides must still count as differing. A null destinationString must still short-circuit before any StringImpl call. A destination equal to the source must still be untranslated. In the equality override, the cast of that to StringRecord stays, because it is needed to reach resourceID. The ToString text must remain the Java-style default rather than something built from the record's fields, as its comment says.

A test should pin these down so any accidental rebinding shows up. It should cover two records with the same resourceID comparing equal and different IDs comparing unequal. It should check that an entry whose destination equals its source, or is empty, is not translated. It should check that a destination whose parts match the source only where both parts are empty still treats those parts as differing. It should cover the semi-translated cases where the third part, or the fourth part with no third part, matches on both sides. Finally, ToString's output format should be unchanged for a record instance.